Deleting a questionnaire template leaves its advice rows in the database, so orphaned score bands linger and can still be joined against in reports. Deleting a template also throws away any other unsaved edits to the version list that are waiting for SaveVersion. Deleting a template should remove all of its data, advice included, and leave unrelated pending version edits alone.

DeleteTemplate currently clears customer info, answers, the version rows, titles, sub-titles and answer options for the template. Its comment says advice rows are deliberately left behind, and the customer query joins tb_advice on template_no, so stale rows stay around. I add a delete from tb_advice for the template. I use the parameterised form, with template_no bound through AddParameterIn as an Int, rather than the string concatenation the neighbouring statements use. The comment gets updated to list advice rows among what is removed.

The cache handling is the subtler part. The method selects this template's rows from tableVersion, deletes them, and then calls AcceptChanges on the whole table. That commits every other pending insert, edit or delete, so SaveVersion never writes them. I accept changes only on the rows I just deleted. A row that was added and never saved becomes Detached when deleted, and AcceptChanges is not wanted there, so I only call it when the RowState is Deleted. I also go through the TableVersion property instead of the raw field, probably so the table is loaded if it hasn't been touched yet; that needs a look.

A test should check three things. After DeleteTemplate, tb_advice has no rows for that template. A pending edit to another template still reaches the database through SaveVersion. Deleting a template whose cached row was only just added raises no error.